The player test harness can only start a level, tick it and read the Lua console, so the tests cannot cover interactive play. Tests cannot click, type a key, drag a probe from its tray onto a board point, or read what an LCD display shows. A test script also has to define every level callback the player calls, which is noisy. The harness should let tests drive the player the way a user would, and let them check visible results. That way probes, the meter, pulse buttons and display widgets all get real test coverage.

The harness today writes a level file and the test's script verbatim into a temporary folder and constructs the player. It then runs ticks and exposes private fields through reflection via Get, plus Raise, which invokes a private Events_ handler with a given event args object. That is enough for a tick test, but each interaction a new test needs would mean hand-building SDL event args at every call site. Scripts would also have to stub out every LEVEL_ callback, or the player would probably hit errors calling missing functions. Those errors would then land in the console and muddy assertions.

For the script, I'll prepend a prelude that defines LEVEL_Update, LEVEL_ReadVoltage (returning 0), LEVEL_SetPulse, LEVEL_ReadDebug, LEVEL_WriteDebug, LEVEL_WriteSerial, LEVEL_WidgetEvent and LEVEL_TimerCallback as no-ops, all on the first line. Lua lets a later definition replace an earlier one, so a test redefines only what it cares about. Keeping the prelude on one line matters because nothing in it ends with a newline, so the test's own line 1 stays line 1. The error-to-console test expects messages starting with "script.lua:1:", and that only holds if the prelude shifts no line numbers.

For input, I'm adding small helpers built on Raise rather than exposing the handlers. Click sends a button down then up at a point. Type sends a KeyboardDown with a Keys value and its character. Probe reads probeHome for the chosen probe and presses just inside it at (+5, +5). It then moves and releases at (x + 25, y - 25), on the assumption that the probe's tip sits offset from the cursor by that amount. The probe test checks that probeLoc ends at exactly the target point, which pins that offset down. Shown casts GetWidgetByName to LCDDisplay and returns PropValue. Scripts can then log to a display rather than print, which keeps the console closed where a test needs that.

This needs System.Drawing, System.Windows.Forms and SdlDotNet.Input imports. The tests should cover several things: a probe goes out and returns to its tray, the meter asks LEVEL_ReadVoltage for the probed point's id, and pulse buttons reach LEVEL_SetPulse.